Click handlers in the UI windows are named inconsistently. In LordMenuGUI the battle-mastery handler already ends in "Pressed", while the home, learn, decide and reset handlers are called OnHomeButton, OnLearnButton and so on. Other windows mix the two styles in the same way. This makes it harder to tell at a glance which methods are click callbacks and to search for them. Every button and tap handler should follow one naming style, the "…Pressed" form, and no window's behaviour should change.

In LordMenuGUI's Awake, UIEventListener.Get(...).onClick subscribes four handlers: OnHomeButton, OnLearnButton, OnDecideButton and OnResetButton. In the same place, OnBattleMasteryButtonsPressed uses the "Pressed" suffix. Each of the four takes a GameObject and does its own job. OnLearnButton checks selectedIcon and IsLearnableMaster before it calls ReserveUpMasteryPoint. OnDecideButton plays the OK sound and calls RequestUpgrade. OnResetButton calls RequestInitMastery. OnHomeButton plays the OK sound and closes the window. None of this is wrong. The problem is only that the names do not follow the convention the rest of the code is moving toward.

I'll rename each method and its subscription in Awake together, so nothing else changes. An alternative would be to leave the private names alone and add a doc comment, but that doesn't give a consistent, searchable name across windows. These handlers are private, so inside this file the Awake subscriptions are the only references I can see. Before I finish, I still need to check for string-based or reflection lookups, such as SendMessage or inspector-bound callbacks. That check matters most for the home, learn, decide and reset handlers, because a rename would silently break any lookup by name.

I'm doing the same sweep in the other windows. That covers CostumeGUI's close handler, HeroInfoMenuGUISeason2's exit handler, HeroSkillLevelUpGUISeason2's skill slot handler, and the close, start, reward-row and guild tab handlers. Direct callers need care too. GuildNoMemberGUI calls its recommend-tab handler from code as well as from the listener. In ExpeditionGUI the inline tab delegates become a named OnTabButtonPressed handler, and that one needs a closer look because it has to work out which tab was pressed. A test should pin down that each button still triggers the same sound and controller call, and that nothing fails to bind after the rename.